The mail configuration test only covers opening the settings form and confirming. Nothing checks what happens when a user opens the form again, edits a value and then leaves with "Sair". We want coverage showing that exiting without confirming leaves the previously saved settings in the ini file untouched, so discarded edits never leak into the configuration.

Today J17_Mail_Configurar builds a throwaway Mail with Call New Mail With {...}.Configurar(). It scripts one frmMailConfig visit through Pessoa: it fills tb_Porta with 2525 and tb_De, ticks ck_Autenticacao and clicks Confirmar. It then checks that the form saw "smtp1,pw" and reads the ini back. The cancel path is never exercised. To cover it I need a second Configurar call on the same instance with the same PercursoFicheiroConfiguracao, so I keep the Mail in a local variable m instead of using the inline Call. I also add a second P.Em step that types 25 into tb_Porta and clicks Sair. Pessoa consumes its steps in order, so the second form visit gets the second script.

The second step deliberately leaves visto alone, so the existing "smtp1,pw" assertion still describes the first visit. The ini read-back that follows is where the test pins the behaviour: the stored port should still be 2525, not 25. I need to check that the existing assertions on i actually compare the port against 2525, and tighten them if they don't. I rename the test to J17_Mail_Configurar_Confirmar_e_Sair so its name says it covers both paths.